The "Lịch" menu opens the daily and monthly broadcast schedules but gives no way to print them. Users need to pick one of the printed schedule reports (daily, supplementary, cancellation, monthly and so on), set its date and filters, and preview it from that menu.

Right now the main form builds its menu in code. The "Lịch" dropdown offers importing a book schedule from Excel and opening BroadcastScheduleFrm in daily or monthly mode, and "Báo biểu" opens ReportFilterFrm for the advertising reports. Nothing there reaches the printed schedule reports, so users cannot get the daily, supplementary, cancellation or monthly printouts from the UI. The forms under Forms.Reports have their own filter window, PrintScheduleFrm, which takes a print choice, a date, a kind, a book code and a from/to range.

Here I only need a menu entry under schedules that opens that form through the existing Open helper, in the same delegate style as its neighbours, plus a using for TVAMS.PresentationServices.Forms.Reports. The printing belongs under "Lịch" rather than in ReportFilterFrm's report list because these prints take a day and a kind, not the report filter's period. A test should pin down that the new menu item opens PrintScheduleFrm as an MDI child.